The settings menu's Back button does nothing. Pressing Back should close whichever settings sub-page is open, and only then the settings menu. At present the settings' own page is also never treated as the starting open page, so the first Back doesn't close it.

Setup is empty, so nothing in code connects backButton to Close. SetupSubPanels picks the starting sub-panel by checking subPanel.Panel == this. That compares a Panel against the SettingsPanel component itself, which is probably never equal, so currentSubPanel stays unset when the menu opens. I will add a public Panel field, panel, that points at the settings' own page and compare against it instead. That field has to be assigned on the prefab or in the scene. If it is left null, it could wrongly match a sub-panel that also has no Panel.

When a sub-panel closes, the code calls Panel.Close and then HandleSubPanelClosed directly. I will route this through Panel.Hide with HandleSubPanelClosed as the callback. For now Hide is synchronous, but the callback keeps the cleanup tied to the hide finishing if hiding gets animated later. A test should check three things. The own page is current at startup. The first Back hides only that page. Navigation is re-enabled and currentSubPanel is cleared once the hide completes.